The shared base namespace has been renamed from Telvovo to Yummy across the solution, but the state payroll report still uses the old namespace, imports and fully qualified payroll types. It also asks for its XML and CSV templates by resource names that start with "Telvovo.". Until it is brought in line, the report will not build against the renamed libraries, and its templates will probably not be found at run time. The report should compile and load its templates under the new naming, and its output, including rows and totals, should stay exactly as it is.

The report lives in Telvovo.Reporter.Payroll and imports Telvovo.Business and Telvovo.Types. Several payroll types are written out in full with the old root: the PayslipDisplayViewModel cast on data["payslips"], the IBusinessPayrollReport.BuildReports call that yields one report per contractor and period, and the IPayCosts casts behind totals.Gross and totals.Super. Once the base libraries are under Yummy, none of these resolve. The two ReportInfo builders also pass template names as plain strings, "Telvovo.Reporter.Payroll.Employer.state_payroll.xml" and the .csv one. These look like embedded resource names built from the default namespace, so they probably move with the rename. Because they are strings, the compiler will not flag them, and a stale one would only fail when the report runs.

I want a straight rename here, not a shim. I could keep the old namespace for this file, or add using aliases that map Telvovo onto Yummy, but that leaves the code half migrated and makes it harder to search. The fully qualified Payroll references must stay fully qualified. Inside Yummy.Reporter.Payroll, a bare Payroll would bind to the enclosing Yummy.Reporter.Payroll namespace before it reaches Yummy.Payroll, so I write Yummy.Payroll explicitly and do not shorten it. The short names Contractors.Contractor and Central.Organisation resolve through the parent namespaces, so after the move they will look for Yummy.Contractors and Yummy.Central. I still need to check that both exist under that root.

Nothing in the report logic should change. The data keys ("endDate", "employer", "org", "payslips", "superRate", "gstRate") stay as they are. Totals still come from each report's pay costs and not from summing rows, and WorkerCount still counts distinct EmployeeId across all payslips. The ITalredexEmployerPayslipsReport and ITalredexReport interface names are a different prefix that the rename does not touch, so I leave them alone. Alongside this, the template files have to be embedded under matching names, which depends on the project's root namespace or explicit logical names and needs a look. Sibling files are moving in the same step, for example TelvovoWebApiClient to YummyWebApiClient and TelvovoWeek to YummyWeek, and a few enum members such as PayRunState.NotExported to NotApplicable. This file does not use any of those directly.

A test should check that both template names this report returns resolve to real manifest resources in the built assembly, since the compiler cannot catch that. A second test should run the report on a small fixed set of payslips, with one worker in two periods, and check that the row count and the Gross, Super and WorkerCount totals match the values from before the rename.